The wrapper style getters in the Blazor layout containers hold the alignment CSS in a local with the unclear name `s_g_a`. A reader has to decode it before they can follow how the wrapper style is built. The local should say plainly that it holds alignment, and the emitted CSS must not change.

Each wrapper style getter builds one CSS string. It calls FrameworkElement.SingleGridDisplayAlignment(Child), or uses an empty string when Child is null. It adds the padding, which is dropped when the child is Collapsed. It ends with "pointer-events: none; ". Some variants put a cell prefix first: the parent's CellStyle, or grid row and column placement. In every case the alignment part sits in `s_g_a`, which reads like an abbreviation of the method name and tells nothing. I am renaming it to `alignment` and leaving every expression and the concatenation order exactly as they are, so the output string does not change.

The same getter is copied across several container wrappers, so I am renaming it in all of them and keeping them consistent. Extracting a shared helper is tempting, but the cell prefixes differ between variants, so that is a separate refactor. While I am there, another spot passes a bare `1` as the binding mode, and I am replacing it with Binding<Brush?>.OneWay. That is probably the same value with a readable name, which I still need to check. The existing tests should be enough: the style strings, for null, Collapsed and normal children, should come out identical to what they were before.